The panel that explains a settler's mood shows a point value for each reason: rested, missed a meal, crowded house, workshop, equipment, and so on. Those shown values are typed in again as bare numbers, apart from the weights that the mood scoring actually applies. The workshop scoring and the hearth-distance check also use bare numbers. If anyone tunes a weight, the explanation quietly stops matching the real change in mood. Each reason's shown value should always equal what the scoring applies, so that balancing only has to be done in one place.

The explanation method switches on a reason key and returns a literal for each one. Rested is +8, missing sleep is -14, and having no bed is -22. Meals are +5 or -9, scaled by the trait's meal weight. The threat reasons, lost friend, frithstone struck and walls broken, are scaled by the threat weight. The crowded-house case recomputes crowding from `SettlerLodging.SleepingUnderOneRoof` and caps the penalty at 8. Further down, the workshop judgement adds 2 or subtracts 4 to the delta. The hearth search rejects a fire that is more than 12 m away horizontally or more than 4 m away vertically. Every one of these numbers is written inline.

The real problem is duplication. The comment on the no-bed case already speaks of "ShortOfSleep plus NoBedBesides", and it probably refers to named weights that the bed scoring uses. Yet the explanation copies their sums by hand. The workshop values appear twice in the same file, once in the scoring and once in the explanation, and nothing ties the two together. A tweak to one copy leaves the other copy wrong, and the player sees a reason worth a different amount than it really was.

My fix is to have both sides read the same named constants. I need to check which of these names already exist in the class, such as `Rested`, `ShortOfSleep`, `NoBedBesides`, `MealEaten`, `MealMissed`, `CrowdedAtMost`, `PerOneTooMany`, `GoodWorkshop`, `ScatteredWorkshop`, `HearthAcross` and `HearthUpDown`. Any that are missing must be declared in this same file with today's values, and the existing scoring sites that use literals should switch to them. I considered recording the applied delta beside each reason at scoring time and having the panel read that back. That would be more exact, but it would change what gets stored per settler. It also would not work for the crowded-house case, which deliberately recomputes from the current lodging. Sharing the constants fixes the drift without changing any data.

A few details need care. The constants hold magnitudes, and the sign stays in each case expression, so that, for example, `-MealMissed * meal` keeps its meaning. The no-bed case becomes `-(ShortOfSleep + NoBedBesides)`, which must still come to 22 if those constants are 14 and 8. The crowded formula keeps `Mathf.Max(1, crowding)`, so the floor of one unit stays in place. The trait multipliers are untouched. The socialized and feasted reasons already delegate to `SettlerCompany` and `SettlerFeast` and are left alone. `GiftReason` still returns 4 as a literal, and I leave it as it is here.

The comments still give worked numbers, such as 14 + 8 = 22, the 6- and 9-sleeper examples, and 12 m and 4 m. I'll keep them as examples, but they will need rewording if the constants ever change. Since no other file changes, these constants should stay private to this class unless a check shows that something outside the class already reads them.

A test should pin every reason key to the value it returned before: rested 8, missed sleep -14, no bed -22, a meal eaten 5 times the meal weight, and so on. That proves the refactor changes no behaviour. The crowded house should give -4 with 6 sleepers and -8 with 9 sleepers, and -2 when fewer than five sleep there or the settler is invalid. For each workshop verdict, the delta applied should equal the value that the explanation reports. A fire exactly 12 m across or exactly 4 m up should still count, because the comparisons are strict greater-than.